The waveform configuration window's code is harder to read than it should be. The list of waveform type names behind the waveform combo box is called just `Waveform`, which reads like a single waveform object rather than a list of type names. The first-entry flag is misspelled. The sampling-rate-in calculations for waveforms, patterns and multitones carry casts that add nothing. I want these cleaned up so the code reads clearly, with no change in behaviour. Combo indexes, the default "Chirp Function" selection and the saved sampling rates must stay exactly as they are.

The window keeps several string lists that feed its combo boxes. The one bound to cb_waveform is a property named Waveform. It lists the type names, starting with "Chirp Function" and "Damped Oscillation", and its order fixes the combo indexes that SetSettings and the switches rely on. Nearby code works with real waveform objects such as localWaveform, so a list of type names called Waveform invites confusion. Next to it sits a bool named isFirtEntry. It guards the one-time default assignment of WaveformSettingsViewModel.Selected to "Chirp Function". The name is a plain typo.

I am renaming the list to WaveformTypes. That name says what it holds and fits next to OSR and WFM, which are already named after their contents. The other option is to leave the property and only add a comment. But the property name is what readers meet at every use, so renaming it does more good. The flag becomes isFirstEntry. Its logic stays the same: it starts true, is cleared on the first call, and only that call sets the default selection, while the tab index is still captured and written back around it.

The other cleanup is the sampling rate in. In four places the code computes a line rate times OSRToDoubleObj.Convert(this.osr). For waveforms, in both places, that line rate is DAClineRateOut. For PRBS and multitone it is DAClineRateIn. Each product is wrapped in an explicit (double) cast before it goes into samplingfreqin. The product already compiles as an arithmetic expression, and the converter's name suggests it yields a double. If so, the cast is a no-op and only adds noise. I am removing the cast and keeping everything else: the same operands, and still this.osr from cb_osr rather than the view model's OSR. I have not confirmed the exact types of the rate fields, the Convert return value or samplingfreqin. If any of them is decimal, or if samplingfreqin is narrower than the product, dropping the cast will not compile. So the build itself checks this part. If the product is already double, the stored values are bit-for-bit the same.

The list rename is a private concern, but bindings are the risk. ItemsSource is set in code to the new name, which is fine. Any XAML that binds to a property called Waveform by name would break silently at runtime instead of at compile time. I still need to search the project's markup and any reflection-based lookups for that name. The comment above the declaration about list order stays true and moves with the property. The order of the entries must not change, because the indexes are used by SetSettings and the switches.

I do not expect edge cases in behaviour, since nothing is reordered and no condition is altered. The only subtle point is the first-entry guard. If I missed renaming one of its three uses, the build would fail rather than behave differently, so the compiler covers it too.

For tests, the useful ones pin behaviour that must not move. The default selection after the window first opens should be "Chirp Function", and later calls should not reset it. The cb_waveform item order should match the existing list. The saved samplingfreqin for each kind should equal the line rate times the converted OSR from cb_osr. The existing comment gives one case: a line rate out of 8 with HIGH gives 12. That is a concrete value to assert for the waveform save path.